The CFSE codes table seeded from the embedded codescfse.json resource loses accented and other non-ASCII characters in its Spanish descriptions. The config tables should be populated with the text exactly as it appears in the resource, so users see correct Spanish wording.

In ConfigTablesSetupSagaHandler, the embedded resource RalmeVia.Module.PRPay22.Static.data.codescfse.json is opened as a stream and read through a StreamReader built with Encoding.ASCII. ReadToEnd's output goes into a StringBuilder for later use. The existing comment already admits the flaw: ASCII decoding cannot represent any byte above 0x7F, so accented letters such as á, é and ñ in the Spanish descriptions are replaced before the JSON is ever parsed. The JSON file is probably saved as UTF-8, which is the usual encoding for such data, though I should check that the resource really is UTF-8 and not Latin-1.

The fix is to decode with Encoding.UTF8 and update the comment to match. I could drop the encoding argument, since StreamReader defaults to UTF-8 with BOM detection, but naming it makes the intent explicit and still tolerates a BOM. A test should load the resource and assert that a known accented description comes through intact.